When a level ends, no result screen appears, and the end-of-level windows have nothing wired to them. A won main or elite level should show the stars the outland now holds, plus the experience and coins earned. A lost level should open the fail window, with shortcuts back to the hall for weapon enhancement and, if the character has mercenaries, for mercenaries. An endless run should show its score, rounds, best score, coins and reward, then the total reward. After an arena fight, the hall should show the current rank and whether the fight was won or lost. Without these screens, players get no feedback.

Today the four end-of-level views (TaskOverArenaView, TaskOverFailView, TaskOverMainMapView, TaskOverNoEndView) are empty shells: a constructor and a field or two, such as stepIndex and the gotoType that the fail view already carries. Their behaviours declare no message keys and no labels. So nothing opens them when a level ends, nothing fills them and no button does anything. I am giving each behaviour a GroupKey enum and the widgets it needs. Each view then registers its buttons in AddBehaviour and fills itself when it opens.

The values shown on the main-map screen come from the server, not the client: experience, coins and the outland's star bits now. So I will not open the window straight from the exit code. The view registers for PlayerRecordListPacket in Init and opens on that settlement. Flags gives the outland and Kind the OutlandExitType. Anything other than OET_Success sends the player to the fail view instead. Stars are the number of set bits in Time, so I count them bit by bit. The exit path also needs to report how the level ended before the statistics go out, so the record is settled with the right exit type. It also has to send the endless reward report ahead of the endless exit. Those are ChatRequester.ReportOutlandExit and SendToServer_EndlessOutlandReward in the exit code.

Endless outlands must not trigger the main-map or fail screens. I therefore drop the record when the outland is unknown or its MapType is EOutlandType_Endless. The endless screen listens to PlayerQuestListPacket instead: Count gives the rounds, Progress the score, Time the best score and UlidList the items. Coins are not in that packet, so they come from the current outland's GetCoin through GameFlow's GamePlay, with zero when there is no game play. UlidList may be null, so I fall back to an empty list. Only the first item goes into the single-reward window. The full list is kept and handed to NoEndTotalReward on confirm as one TaskOverNode with the stored step index. The locator accessor is called GetTaskProgressBar; the name is unclear, but it is how the other views are fetched, so I use it as it is.

The fail view needs a Show that decides gotoType from whether CharacterMacenaryData has any mercenaries, then hides MercenaryBtn when there are none. The weapon and mercenary shortcuts set the matching GameHallPostShowManager window and then run the normal confirm: close and return to the hall. The mercenary handler checks gotoType again, so a stray message does nothing when the button is meant to be hidden.

The arena view opens in the hall through GameHallPostShowManager, so its fill belongs in OpenWindow rather than a packet handler. It shows SelfRank and picks the record with the latest battleTimeStamp. With no records at all it shows the lose sign, never both signs or neither. Confirm simply closes it.

Tests should pin down several things. A success record with Time 5 shows two stars and the packet's Score and Value. A failed record opens the fail window and not the main-map one. An endless outland's record is ignored. With no mercenaries, the mercenary button is hidden and its message does nothing. The weapon shortcut sets WinEnhanceWeapon before returning to the hall. An endless result with a null item list still opens, with a zero item. The arena view picks the newest record and shows lose when none exists.